Every place that loads a picture from disk (the six bed pictures, the menu picture when chosen or dragged in, and the plant front, back, other and per-plant pictures) builds its Image the same ad hoc way, straight from the file's bytes. The copies are spread across several forms. Loading pictures should behave the same everywhere, in one place, and still leave each returned image usable afterwards for display, rotation and saving.

Today each handler reads the file with File.ReadAllBytes and hands the bytes to Image.FromStream wrapped in a new MemoryStream. That stream is never disposed and is tied to the image for as long as GDI+ needs it. The pattern appears in the picBed1 to picBed6 handlers, the picMenu open and drop paths, and picFront, picBack, picOther and passPictureBox. Any fix to how bytes become an Image would have to be repeated in every copy, and it would be easy to miss one.

I want a single byte-to-image conversion, ByteToImage, and every call site switched over to it. Each try/catch stays as it is. The calls are unqualified, so I still need to check that ByteToImage resolves in every form that uses it. Callers rely on the helper throwing on a corrupt or non-image file, because their catch blocks are the only error path. So it must not swallow the error and return null. Some results live on after loading. RotateImage takes the image by ref and may swap in another one, and AddMenuPicture and AddPlantPicture store the picture later. The returned Image therefore has to stay fully usable on its own, not only drawable. It probably should not depend on a stream that the helper disposes.

A test should check three things. Feeding the helper the bytes of a known image yields the right dimensions. The result can be saved again after the call returns. Invalid bytes raise an exception rather than returning a half-built image.